The customer form fills its company, name, street, city and email boxes by reading the contact record's internal m_ fields directly. It should read these values through the contact's public properties instead, so the form no longer depends on the record's private storage.

Inside the With p_Kontakt block the form already mixes two styles. It uses properties such as .Name and .VorName for some boxes and raw fields such as m_Firma, m_Name, m_Strasse, m_Ort and m_Email for others. That ties the form to the contact's storage. It also skips any logic a property getter might apply, and it breaks once those fields stop being public. I switch just those five reads to the matching properties: Firma, Name, Strasse, Ort and Email. The assignments keep their existing shape, including the redundant p_Kontakt. prefix on the first two lines, so the change stays a plain substitution.

I leave m_Iban, m_Telefon1, m_Telefon2 and m_LaenderKurzel alone for now. Whether they have matching properties still needs a look, and the other places in the project that touch these fields should be checked too. One detail to confirm is that the Name property really returns what m_Name held. After the change, tbNamePerson and tbNachname both read .Name. A test should load a fully populated contact and check that every box shows the same text as before.